Two things go wrong on the SMM settings/preview screen. A non-numeric port value is not rejected up front. When the default XSLT design cannot be fetched, the preview's loading indicator stays on for good. Users should get a clear message about the port, and the loading state should clear on failure.

The validation routine checks the prefix and returns a Turkish error message through responseInfo. It never checks that txtPort.Text is a number. Right after that point, the credentials are pushed to the shared globals and the XSLT list is fetched. A bad port should stop things before then, so I am adding an int.TryParse check right after the prefix check, with its own message, "Port bilgisi sayısal olmalıdır." It follows the same early-return pattern. I am not adding range limits, since nothing I see defines valid bounds. Where portDegeri is later used is something I still need to look at. Whitespace or an empty field will now fail too, which is what I want.

In GonderilecekBelgeHtmlGoster, which runs on a worker thread, a failed DefaultXsltGetir shows a MessageBox and returns, but it leaves the loading state set. I am calling SetLoadingGonderilecek(false) before the message box so the UI is not stuck while the dialog is open. I am also updating the summary comment, which currently describes the stuck state. Tests should cover a non-numeric port being rejected with that message, and the loading flag being cleared when the XSLT fetch fails.